The only way to drive the headless game loop is to pipe "KEYS FRAMES" lines into Main, which prints a state line after each one. Tests can't step the simulation in-process and then inspect the player, field or physics body. We want a test to feed one such input line at a time and check the results directly, while the console driver keeps working as it does today.

Right now Main does everything in one place. It builds the scene, keeps the quit flag and frame counter as locals, and for each line it splits on space, refills Input.heldKeys from the '+'-separated keys (or clears them for "none"), then calls Frame() the given number of times. It stops early if quit is set. Because the loop is inlined and its state is local to Main, a test that has already called Build has no way to say "hold left for 10 frames" and then assert on the transform or the Rigidbody2D.

I'll pull the per-line handling out into a public Run(string line). It keeps the same parsing and the same loop. quit and frame become static fields so Run and Main share them, and Main just calls Run before it prints. A separate Program instance or a driver object would be more machinery than a static harness needs.

Two edge cases. First, quit is a static now, so once it is set it stays set for the process, and a later Build does not reset it as far as I can tell. Second, frame keeps counting across calls. Nothing else in the file should need to change.

Tests should check that Run("left 10") turns the player and that "none" clears the held keys. They should also check that "escape 1" raises Application.quitting, with the test hooking that event itself. Because the scene is shared and static, those tests have to run one at a time.